The block that copies the selected TAB_Podmioty row into its inline editors is hard to read and maintain. Every field is first read into a throwaway local (text1 to text28, num1 to num6) and only then handed to the editor. The decimal fields are also cast to decimal when they already are decimal. Adding, removing or reordering a column means keeping those numbered locals in step by hand. I want each editor to be filled directly from the model property, with the same behaviour as today: same values shown, same read-only handling in select mode, and NrKth still shown exactly.

Today, for each editable column of the selected row in TableBrowse_TAB_Podmioty, the code first sets ReadOnly from executionControl.IsSelectMode. It then reads the matching property of tableTAB_Podmioty into a local and passes that local to SetTextIfDifferent or SetValueIfDifferent. The string columns go through text1 to text28. The L flags go through their L1_String to L5_String forms. NrKth goes through a long num1 that is then cast to decimal. N1 to N5 go through decimal locals num2 to num6, which are cast to decimal again for no reason. None of the locals is used anywhere else. They only add one line of noise per field and a numbering scheme that drifts whenever the column list changes.

My plan is to pass each model property straight into its setter and drop every local and every redundant cast. For N1 to N5 the value is already decimal, so nothing changes there. For NrKth I rely on C#'s implicit long-to-decimal conversion. It is exact over the whole long range, which is what the existing comment already says. I only reword that comment from "cast" to "conversion", since there will no longer be a visible cast. The ReadOnly assignments stay as they are and keep their place before each value is set. I am not folding the repeated TableBrowse_TAB_Podmioty.SelectedRow chain into a local or a helper. That would change every line in the region and make the review harder, and the goal here is only to strip the dead temporaries.

One subtlety concerns the implicit conversion. If SetValueIfDifferent on the NrKth editor has an overload that takes a long, or some other integral type, passing the long directly would bind to that overload instead of the decimal one. I need to check the editor's type before relying on this. If such an overload exists, the explicit (decimal) cast has to stay for NrKth alone.

Evaluation order also shifts slightly. Before, each model property was read before the SelectedRow and Edittable getters ran. After the change, the receiver chain is evaluated first and the property is read as the argument. That only matters if those getters, or the model properties such as the *_String forms, have side effects or depend on each other. They probably do not, but it is worth a quick look at the generated row class and the table wrapper.

Null handling does not change. Whatever a string property returns, null included, reaches SetTextIfDifferent exactly as before. Nothing outside this region should need to change, because the locals were private to the block and the code after the region, which refreshes the active control, does not touch them.

A test should select a row whose fields hold known values and check that every editor shows them. That covers each text field and each L*_String form. It should include an NrKth near long.MaxValue and long.MinValue, to confirm the value reaches the editor unchanged. It should also use N1 to N5 values with fractional digits. A second case should toggle select mode and confirm that every editor's ReadOnly follows IsSelectMode. Finally, reselecting the same row should leave the editors untouched, so the "if different" behaviour is still exercised.